Switching cameras with setCameraByName leaves things inverted. The camera we leave keeps rendering, and the camera we switch to does not. Switching should turn the old camera's rendering off and the new one's on, so the chosen view is what actually gets displayed.

In setCameraByName, the outgoing CurCamera has its H_camera script disabled and its AudioListener muted, which is right. But its Camera component is set to enabled = true. The incoming camera is the reverse: its script and listener are enabled, but its Camera component is set to enabled = false. The control and audio state follow the switch while the rendering state is backwards. The result is that the old view stays on screen while the new one is blank or hidden. The comment above the outgoing block even describes the wrong behaviour as intended, so it needs rewording too.

The fix is to flip the two Camera.enabled assignments so they match the script and listener toggles on each side. I'm not restructuring anything else. The null checks on CurCamera and on the AudioListener stay as they are. A test should switch from camera A to camera B and assert that only B's Camera, script and listener are enabled. Switching back should restore A's and disable all of B's.